Each test starts the game in a fresh folder and loads the mod DLL anew, as a new game process would. Harmony, though, finds a patch method by its module's id. Every copy of the built DLL carries the same id, so later starts in one test run can be tied to patch methods from an earlier load. This gets in the way of the coming quest-window tests. Each start should behave like an independent process. The test helpers for writing game data, making controllers, building item stacks and reading bindings should also be shared, not copied into every test class.

Today the game folder helper copies every file under the built Mods/IxvaVan directory into the test's game folder byte for byte. Since each start loads that DLL anew, the test process ends up with several assemblies that share one module version id. Harmony looks up a patch method by its module's id, so a lookup from a later start can probably resolve to a method in an earlier copy. That breaks the promise in the comment on Start that each start is like a new process. Rather than trying to unload assemblies or reset Harmony's caches, I will give each copied DLL a fresh Mvid as it is written.

To find the id I read the DLL with a PEReader and MetadataReader, take the Mvid GUID of the module definition, and replace every occurrence of its 16 bytes in the file with a new Guid. I replace all occurrences, not only the one in the #GUID heap, because the same id may sit elsewhere in the image, for example in debug data. The scan goes up to dll.Length minus the id's length, inclusive, so a match that ends at the last byte is still caught. The PEReader only reads from its own MemoryStream over the array, so I can write into the array while the reader is still open. I rewrite only files ending in ".dll". Everything else is copied unchanged.

The other test classes each have their own loop that writes game data into Data/Config, plus their own Bindings helper, and some their own Controller or Stack. The new quest tests need all of these too. So I move them onto the helper class as public members: WriteGameData, and static Controller, Stack and Bindings. Callers bring the static members in with a using static directive, drop their copies, and call WriteGameData in place of their loops. One class keeps a single-value Binding helper built on Bindings. Stack now goes through ItemClass.GetItem.

The tests to add are the quest tests. They start the game repeatedly with the patched quest controllers, and each start has to reach its own patch methods. The existing tests should pass unchanged with the shared helpers.